The handler-registration test looks only at handlers in the startup assembly. Now that 123 references 102's import/export assembly, that assembly's event handlers should be checked too, so a handler that nothing registers at startup gets caught.

The test reads the event bus's private `_handlers` field by reflection to get the registered handler types. It then collects every concrete class that implements `IEventHandler<>` from `typeof(StartupRegistration).Assembly` and compares the two lists. A comment says 102's assembly joins the list once 123 references it. 123 now does, and the new import/export tests resolve 102's importers and exporters, so I add `typeof(ImporterProvider).Assembly` to the scanned assemblies. That needs the `VELMELIN.RTK.WPF.ImportExport.Models.Import` using.

The edge case is `ImportWizardPageProvider`. It implements an event handler, but it registers itself when the import wizard creates it, not at startup. Scanning its assembly would therefore report it as missing from the bus. I exclude that one type by comparing against `typeof(ImportWizardPageProvider)`. I do not relax the check for the whole assembly, because the test should still pin down that every other 102 handler is registered at startup. I replace the old comment with one that explains the exclusion.